Two things go wrong in the print options. First, when the header is on and given a vertical margin in mm, "fit to page" and "centre drawing" place the drawing as if that margin were far smaller than typed. The drawing can end up overlapping the header's margin, and the centring is uneven. Second, a header text that contains curly braces, such as "{Plan} %Scale%", does not print as written. The drawing should stay fully below the header and its margin, with any spare space split evenly. Header text should print exactly as typed, with only the scale placeholder replaced.

The fit calculation works in hundredths of an inch. fitX subtracts marginX converted from mm with /25.4*100, and fitY does the same for marginY. headerMarginY, however, is subtracted raw, even though it holds the mm value from the text box. The same raw subtraction appears where marginY is recomputed for centring, before it is converted back to mm. So a 200 mm header margin counts as 200 hundredths of an inch, about 2 inches instead of about 7.9. The fitted zoom comes out too large and the centred margin is wrong. The fix is to convert headerMarginY the same way as the other margins in both places. I prefer that to changing what the form variable holds, because the variable probably feeds the text boxes and other code in mm, and a local conversion matches the pattern already used there.

The header problem lies in updatePrintArea. The text is run through String.Format after the localized %Scale% placeholder is replaced with {0}. Any literal braces the user typed become format items, so "{Plan}" probably makes String.Format throw or misbehave. Doubling every brace before putting in the {0} slot keeps literal braces intact, and the escaped pairs format back to single braces. The order matters: the escaping must happen first, or the {0} itself would get doubled. A placeholder name with braces in it seems unlikely, so I won't handle that case.

One edge case is the centred layout at a fixed scale, where the drawing is smaller than the space. There, marginY is half the leftover height, and with the fix the leftover height correctly excludes the header's real margin. If the drawing is larger than the space, marginY goes negative, but the fix doesn't change that.

The tests should set the header margin through the text box and its key-up handler, as a user would. They should then check that PrintArea.HeaderMarginY equals 200/25.4*100. For a fitted drawing limited by height, its top should sit at PrintableArea.Top plus HeaderHeight plus HeaderMarginY. For a centred 1:1000 drawing, the gaps above, measured from the header's margin, and below should be equal. The existing scale test should switch to a header with braces and assert the exact string "{Plan} 1:100". That is stricter than the current EndsWith and no-percent checks.